The OLK file readers decode big-endian numbers by first reading them as signed integers, casting them to unsigned, and only then byte-swapping. Some places also copy the value through throwaway temporaries first. The result is correct but noisy, and it hides what is actually stored in the file, which is unsigned counts and sizes. I want these reads to express the unsigned, byte-swapped values directly. Parsed results must stay exactly the same.

In this reader the header field count is read with ReadInt16, cast to ushort and passed to ReverseBytes, and the following 4-byte value goes through ReadInt32 and a cast to uint. Inside the record-table loop each Size is read into a local int, cast to uint, swapped, then cast back to int. The category-ID array decoding does the same thing with BitConverter.ToInt32 and two temporaries per element. None of this is wrong, because the signed-to-unsigned cast keeps the bit pattern. It just buries the intent under casts and single-use locals. The fix is to call ReadUInt16, ReadUInt32 and BitConverter.ToUInt32 directly and feed the result straight into ReverseBytes. The outer (int) cast on Size and on the array elements stays, because RecordInfo.Size and the int[] are typed that way. I'm not changing the ReverseBytes overloads or the field types, which would ripple much further.

The same pattern appears in the sibling readers, so I'm updating those too so they stay consistent. Those files also carry a few leftovers: an unused index variable, a redundant file-path copy, and (Byte) casts on ReadByte. Stream positions don't move, because every read consumes the same number of bytes as before. For the edge cases: a Size with the high bit set still wraps to a negative int exactly as it does today, and the same is true for category IDs. A regression test should parse a sample file and check that the record counts, sizes and category-ID values come out identical.